The battle code refers to attribute kinds that the attribute enum doesn't define. It needs a damage-boost-against-target switch, a knockdown value, and a number of alternate names for attributes that already exist (max HP, all-attack, physical and magic defence, parry, stun, hiding, cooldown reductions, drain and reflect, and so on). Without these, the battle logic can't compile or index its attribute buffers. Keep existing numeric values stable.

Today the enum's client block runs from 1 to 130, ending at WomanReduce = 130. ClientMax is implicit, so it is 131. The battle code, for example the new unit attribute partial that indexes buffVal by (int)LJAttrTypeEnum, needs two genuinely new kinds. I'm adding them as FineLoyaltyterms = 131 and Knockdown = 132. It also uses its own names for attributes that already exist, like Pow, DefPhy, Stun and ChangeHpByHit. I'm adding those as aliases that equal the existing members rather than as fresh values, so both spellings index the same slot and nothing is double-counted.

The catch is implicit numbering. If I put aliases before ClientMax and leave it implicit, C# assigns ClientMax one more than the last alias, here SelfDamageByHit_Ratio. That value is unrelated to the block's end. So I'm pinning ClientMax = 133 explicitly and updating its comment to say 1-132. ClientMax probably sizes arrays such as buffVal, so it has to exceed 132. I still need to check whether anything serialises or switches on these values, because duplicate enum values break switch statements and reverse name lookup. A test should assert that ClientMax is 133, that Knockdown is below it, and that each alias equals its target.